The goal button's particle effects scale wrongly. They are already sized to the button at initialization, and when they are resized again the full button scale is applied on top. The effects grow (or shrink) cumulatively. They should always match the button's current x scale, no matter how often resizing runs.

The initialization method multiplies each effect's properties by a size factor, gravityModifier among them, and then deactivates the object. The later resize method reads goalButton.transform.localScale.x and, when it is not 1, applies that value as a fresh multiplier. It does not account for what has already been applied. If the button is scaled by 2, the effects end up scaled by 4 after both passes, and every further call compounds again. Resetting each particle property to its base value first would need the originals stored per system. It is simpler to remember the factor already baked in.

So I keep appliedSize, starting at 1 and set to size after initialization. The resize method then multiplies only by the ratio of the current scale to appliedSize, and updates appliedSize to the current scale. An unchanged scale gives a ratio of 1, and the existing size != 1 check skips it. A zero x scale would break later ratios through division by zero, so that case probably deserves a look. A test should check that repeated resizes at the same scale leave the effects unchanged, and that a change of scale yields effects proportional to the new scale, not to the product of the scales.